The category-inclusion node checks each item's Name and Parent.Name against a category name taken from the enum member HasLineItems. That member name no longer matches the report control category type options, so the check does not compile or does not match. It should resolve the line-items category again.

The node keeps a readonly string, lineItems, which is resolved once per instance. It comes from BelridorEnum.GetValueString applied to a member of ReportControlCategoryTypeOptions. Name and Parent.Name are compared against this string. The code refers to HasLineItems, but the line-items option on that enum is probably named LineItems now. The reference therefore breaks the build, or it resolves the wrong display string, and line-item categories are then not recognised.

The smallest fix is to point the field at LineItems and keep the rest as it is: the per-instance caching, the isIncluded state and the re-entrancy guard. I would not hard-code the localized text, because the value should still come from the I18N string table through GetValueString. I still need to search the project for other references to HasLineItems. A test should build a node whose Name or Parent.Name equals the resolved LineItems string and check that it is treated as the line-items category.